Panels tagged as a whole ramp (the ArchitecturalRamp category) never qualify as ramp walking surfaces. Only ramp flights and ramp landings are accepted today. That means a simple straight-run ramp, modelled as one rectangular sloped panel, gets rejected, even though it is geometrically the same as a flight. A whole ramp with the same shape should qualify under the same rules as a flight: a clean four-corner rectangle with no holes, an upward normal, a horizontal width direction, and a slope along its length that stays short of vertical.

Right now `ArchitecturalRampGeometry.Qualified` rejects any panel whose role is not `RampFlight` or `RampLanding`. So a panel with role `Ramp`, which the configure command assigns from "ArchitecturalRamp", always fails. It fails before the hole check, the four-vertex check, the normal and X-axis checks, and the corner matching. The final branch makes landings level and makes everything else slope along Y with a |YAxis.Z| strictly between 1e-8 and 0.99999999.

The smallest fix is to add `Ramp` to the accepted role pattern and leave the rest alone. Because the final conditional tests only `panel.Role == RampLanding`, a `Ramp` falls into the sloped branch automatically. A whole ramp then must rise along Y the way a flight does. A level `Ramp` is rejected, and that is what I want: a straight-run ramp with no rise is not a ramp. I considered letting `Ramp` accept either level or sloped geometry. I decided against it because then the role would not say anything. The doc summary and the inline comment should also mention whole straight-run ramps, so the next reader does not assume that leaving `Ramp` out was deliberate.

Tests should check these cases. A sloped rectangular `Ramp` panel qualifies, and so does the same panel marked `RampFlight`. A level `Ramp` panel fails while a level `RampLanding` passes. A `Ramp` with holes, a fifth vertex, or a tilted X axis still fails. Other roles, such as `RoofSlab`, stay rejected. Callers that branch on flight versus landing after qualification probably need a look too, to see how they treat `Ramp`.